Running the Blur effect on a texture mixes up its colour channels: even with settings that should leave every pixel as it was, the texture comes back with its channels in a different order. Blur should keep each texture's channel order, so colours stay correct.

The effect reads the bound texture back with GL.GetTexImage using PixelFormat.Rgba and PixelType.UnsignedInt8888. That packed type treats each pixel as one 32-bit value with red in the top byte. On a little-endian machine, the bytes then land in memory in the reverse of R, G, B, A. The code that works on `data` and the code that writes it back probably expect plain per-byte RGBA, so the channels come out swapped. PixelType.UnsignedByte gives one byte per component in R, G, B, A order, which matches what the rest of the effect most likely assumes. I prefer it to swapping bytes in the blur loop, which would tie the loop to the host's byte order. I still need to check how `data` is typed and how the result is uploaded, so both ends agree.

A test should load a Blur with lengthX at 0 and lengthY at 256. That combination should take each pixel as it is. It should then assert that the texture's bytes are the same after a draw as before. Any swap of channels would then fail the test.